Two problems with the project explorer remain from issue 50. First, if a closed workspace folder is copied somewhere else and then opened from the new location with Project > Open Workspace, the explorer does not restore the tree as it was saved: every node, including the project, shows collapsed. Second, after a second project is pasted into a workspace, File > Save All removes the '*' from the project nodes but leaves it on the workspace node. That wrongly suggests unsaved changes remain. Both should behave as users expect: the saved expansion state survives a move, and a saved workspace shows as clean.

The explorer stores which nodes are expanded under ids built by NodeIdMaker. That function walks from a node up to the root and joins each item's VirtualName with backslashes. For a workspace, the root's name evidently carries its folder, because the saved ids hold the old folder's paths. When the folder is copied elsewhere, no id matches on reopening, so every node stays collapsed. The fix is to leave the workspace's own name out of the id and use DisplayName for the other items, so the id depends only on names inside the workspace. A side benefit is that a workspace archived under another name also keeps its state. One cost is that state saved under the old ids will no longer match once, probably a single collapse per workspace.

The star problem comes from a gap in the workspace node. Project nodes evidently drop their '*' when their project is saved. Saving leaves the tree untouched, so the workspace node keeps the text it had when the paste marked it dirty. I'll have CyTreeWorkSpaceNode subscribe to the workspace's EventSaved and call UpdateName, marshalling through CyApp's BeginInvoke if the event arrives off the UI thread. Rebuilding the tree on save would be the heavier alternative, and it would also collapse nodes. The node must unsubscribe in Dispose, otherwise a disposed node keeps receiving saves and the workspace keeps it alive.

For tests, the first one creates a design project and closes the workspace. It then copies every file to a second folder, opens the copied .cywrk through the Open Workspace file dialog, and asserts that the current project's node is expanded.

The second test copies the project, pastes it onto the workspace node, and checks that the root text starts with '*'. It then raises FileSaveAll and asserts that the text is exactly "Workspace 'Star' (2 Projects)", which pins both the dropped star and the project count. Both tests close the workspace in finally so later tests start clean.